ToPassedTimeString gives wrong labels for future dates whenever the reference date has a time of day. For example, tomorrow's date can come out as "heute", and the checks for one and two days ahead only work at midnight. The label should depend only on calendar days.

Today ToPassedTimeString subtracts date.Date from currentDate, but currentDate keeps its time of day. So daysDuration.TotalDays is fractional unless currentDate falls exactly at midnight. For past dates the (int) truncation toward zero still yields the right whole-day count. For future dates it breaks. Tomorrow, seen from today at 10:00, gives about -0.58, which truncates to 0 and returns "heute". The later checks against -1 and -2 match only whole days, as the current comment says, so they probably succeed only when currentDate sits at midnight.

I could round or floor TotalDays instead, but the cleanest fix is to compare calendar dates on both sides with currentDate.Date. Then TotalDays is always a whole number, the (int) casts lose nothing, and the existing thresholds hold unchanged. Callers that already pass a midnight currentDate see the same results. I also rewrite the comment to match. Tests should fix currentDate at a non-midnight time and cover these cases: the same day returns "heute", plus one and two days ahead, one day back, and a larger past distance.